The Kwarc sliding-gate drawing disagrees with the other gate patterns. It decides whether to draw the lock catcher from a run-on value ("station") and a lock type that the other patterns do not use. It also checks the letterbox option through a long, separately qualified type. The catcher should follow the same rule as every other pattern: drawn only for a front run-on when a lock is ordered. The code should use the same shared option types, so the patterns stay consistent and build together.

Right now the catcher block in this pattern runs when NajazdBP equals Najazd.Stacja and zamek is not ZamekBramyPrzesuwnej.brak. Jaspis, MOF1G, Jantar, Beryl and Turkus each had their own variant of this test, and each uses its own enum (left side, side P, "Praska", no run-on). I am aligning all of them on one rule: NajazdBP == Najazd.OdCzola and zamek != RodzajZamka.brak. The catcher's X offset still depends on direction, as the comment says, so only the condition and its comment change. The letterbox test likewise moves from Model.Pomocnicze.Enumeratory.SkrzynkaPocztowa.brak to SkrzynkaListy.brak, the type the other patterns compare against. The leftover enum names probably no longer match what NajazdBP, zamek and SkrzynkaPocztowa are declared as, which would break the build.

I am also declaring pNaciag as ProfilNaciag rather than the base ProfilRamy, as the other patterns do. This probably lets the tension-profile members be set without a cast. Other patterns need unused usings removed and renamed calculator properties picked up, and the files I haven't opened may need the same enum sweep. A test should pin down three things. The catcher appears only for a front run-on with a lock. It is absent for other run-on types or with no lock. No letterbox is added when the option is brak.